The adapter only finds the opapost2 agent's install folder under the Wow6432Node view of HKLM, so it does not work on a 32-bit system, where the agent's key sits directly under SOFTWARE. Reading the setting also requires write access to the machine hive and can leave an empty key behind. It should find the agent on either kind of system.

Right now the OpapostSettings constructor calls CreateSubKey on SOFTWARE\Wow6432Node\Pelvitia\MpWalker\CurrentVersion\MpOpagt. That opens the key for writing, and if the key is missing it creates it empty. On a 32-bit machine the agent's key is only under SOFTWARE\Pelvitia\MpWalker\CurrentVersion\MpOpagt. So we get a new empty key, GetValue("PathName") returns null, and ToString throws NullReferenceException out of the constructor. I am switching to OpenSubKey, which needs only read access and returns null when the key is absent. I try the Wow6432Node path first and fall back to the plain SOFTWARE path with ??. I am keeping the explicit paths rather than using the RegistryView APIs because that matches how the rest of the code addresses these keys.

If neither key exists, UAC64 is null and ToString still throws. The comment should say that both the missing-key case and the missing-value case throw. A test should delete the Wow6432Node agent key, write PathName under the plain SOFTWARE key, and check that alerts are still posted. Afterwards it should restore the key through a shared helper in the test environment.